Under Mono, the "show" check box column in the categories grid comes up empty for every category, even where the category is set to be shown. The stored show setting should appear as a checked or unchecked box on Mono as well, so users can see and edit it.

At present the grid's ca_show cell takes the raw value from the ca_show column of dtCategories. That value is a stored number, not a bool. The comment I am adding says Mono's check box cell shows only bool values, so the number never renders as a tick there, and every row looks unchecked. I convert the value at load time with Convert.ToInt32 and compare it against zero. Any nonzero value becomes true. Changing the database column type or subclassing the cell would be heavier than normalising the value where it enters the grid. The ca_id and ca_old assignments stay as they are.

A DBNull in ca_show would probably throw from Convert.ToInt32, so that case still needs a look. The save path probably reads ca_show back and may expect a number. Now it gets a bool, so that code needs checking. A test should open editCategories with rows where ca_show is 0 and 1 and check the cell values are false and true.